When initialisation or fetching the views fails, the method logs the error, sets the error and show-log flags, and returns false. Connections that are already open stay open, and the user never gets to see the log. Failures should clean up and show the log right away.

At present both early-exit branches do the same thing. They write a Fehler entry to m_Log (when it exists), set m_fgFehlerAufgetreten and m_fgZeigeLog to true, and return false. Setting the show-log flag does nothing by itself unless some later code reads it, and on this early return that code probably never runs. Any connections opened before the failure are also left dangling, which can hold resources or locks.

I want each failure branch to call VerbindungenSchliessen() and then OeffneLog() just before it returns false. That mirrors what the normal end of the run probably does. The alternative of restructuring into a single exit or a finally block would touch more code than I need to. I still need to check two things. First, VerbindungenSchliessen must cope with connections that were only partly opened or never opened, since initialisation itself may be the step that failed. Second, OeffneLog must cope with m_Log being null. A test should force each failure path and check that the connections end up closed, that the log opens, and that the method still returns false.